The association-owner rule gets the owning working group wrong. Any association with a WG16 end resolves to OTHER_CIM, even when the other end is in an IEC 61850 package. As a result, AS009 flags associations it should skip. OTHER_CIM should win only when an OTHER_CIM end meets a WG13, WG14 or WG16 end. Tests also need to run with altered settings to cover this case.

The owner condition in the validator classes is mis-parenthesised. The WG16 term is ORed onto the whole OTHER_CIM conjunction instead of sitting with WG13 and WG14. So WG16 paired with anything not handled earlier returns OTHER_CIM. In one copy a comment even describes this as intended. I move the term inside the group in every copy and drop that comment.

To pin this down, the test needs an association between an IEC 61850 package of no working group and a WG16 package such as IEC62325. AS009 must not flag it. The test also keeps the existing AS009 and AS017 expectations. Today ModelDb.Validate always loads Env.SampleSettings plus appended lines. Appending probably can't reassign an existing entry such as the WG10 package list, and I'd rather not rely on duplicate-key behaviour. So I give Validate an optional full settings string, with null meaning the sample settings. moreSettings is still appended, and the defaults leave existing callers unchanged. The test passes the sample settings with "Ext" added beside WG10.